The transform extension helpers carry some noise: the angle-to-rotation helper converts radians to degrees with a hand-written expression, and the path lookup casts a value that is probably already a string. Tidy both for readability without changing behaviour.

The rotation helper sets the z Euler angle from Mathf.Atan2(direction.y, direction.x), converts it with "* 180 / Mathf.PI", then adds angleOffset. Mathf.Rad2Deg names the same conversion, so I use it. The result should match to within float rounding. The x and y angles stay as they are. In the path lookup, the first path segment is checked against me.name unless ignoreRootName is set, and that check casts pathIter.Current to string. This is the same kind of cleanup as the variable renames in IsBinaryEqualTo.

The cast is only safe to drop if pathIter is an IEnumerator<string>. It probably is, since it is passed on to FindAtPathRecursive, but I need to confirm its declared type. If it were the non-generic IEnumerator, Current would be object. Without the cast, != would then compare references, not string contents, and root-name matching would quietly break.

A test should pin down two things. First, a direction of (0, 1) with no offset gives a z angle of 90. Second, the path lookup returns null when the first segment does not match the root name, and proceeds when it matches or when ignoreRootName is true.